When a modal popup such as the online-only notice opens while the game is paused (Time.timeScale at 0), it never becomes tappable, and dismissing it never fires its callback. The popups should become interactive and close on schedule whether or not the game is paused.

Modal_OnlineOnly's Start coroutine runs its alpha and scale tweens with setUseEstimatedTime(true), so the animation plays even at timeScale 0. The coroutine then waits with WaitForSeconds(1f) before setting isReady. The dismiss coroutine does the same with WaitForSeconds(.8f) before calling onDismissed. WaitForSeconds counts scaled time. When the game is paused, the animation finishes but the waits never end. isReady stays false and the dismiss callback never runs. The fix is to use WaitForSecondsRealtime with the same durations. That matches the timing basis the tweens already use. Setting timeScale to 1 around the popup would not work, because it would unpause the game underneath.

Modal_NeedsUpdate, Modal_Settings and Modal_Prologue_ControlSelect follow the same pattern, so they get the same change. Their comments should say that the waits count real time. Other modals probably need a look too. A test should set timeScale to 0, open the modal, and check two things: that isReady becomes true after about 1 s of real time, and that onDismissed fires after about 0.8 s.